When an export hits an error, things go wrong in two ways. If one folder's .mbox file cannot be written, there is no clear record of which folder failed. If the whole export aborts, the PST stays open and locked, and the next export in the same session puts the top folder in the wrong place. The "Total Converted Mails" figure also reports the precounted number of messages rather than the number actually written. Unwritable folders should show up as failed in both the data rows and the report. A failed run should leave nothing behind, and the total should reflect what was really converted.

Right now export_all opens the store with PersonalStorage.FromFile, resets the keyvar counters and creates the MailBox directory. It counts messages with getmailcount, then runs export_mail from the root. Only after all that succeeds does it set the static first flag back to true and call opst.Dispose(). If anything throws in between, neither happens. The PST handle stays open, so the file is locked. first also stays false, and the next run treats its root as a subfolder. The total row is built from keyvar.total_mails, the precount. The existing comment admits this can differ from what was written, for example when the per-folder cap applies.

I'll wrap the body of export_all in try/finally. The finally resets first and disposes opst, so both happen on success and on failure. Opening the store stays outside the try. If FromFile itself fails, there is nothing to dispose. The total row switches to keyvar.total_done. In the existing expectations that number is 23 instead of 28. The per-folder rows above it still report the folder counts.

A failure to create the top-level directory should still propagate. A caller cannot do anything useful with a half-started mailbox. A failure to write one folder's .mbox is different. It should be reported and the run should go on. That per-folder handling probably belongs where export_mail writes each folder's file, and I still need to look at it. It should add a keyvar.data row starting with "Failed," that names the file, and a keyvar.report line starting with "Failed " that names it too. The check must cover SaveAll, SaveEx and Deleted, since each option probably reaches the write through a different branch.

For tests, I'll block a folder's .mbox by creating a directory at its path, then assert the Failed row and the Failed report line for Inbox under SaveAll and SaveEx, and for Deleted Items under Deleted. For the aborted case, I'll put a plain file where the top folder's directory belongs and expect export_all to throw. Then I'll check that the PST can be opened with FileShare.None. Finally, a fresh SaveAll export should leave only the top folder directly under MailBox.